Setting factory defaults can hang the editor. If the hand never answers the reset command, or the command fails, the wait after the user confirms goes on forever. The wait should end by itself after a few seconds, and the time-out should be logged, so the editor stays usable.

Today btnSetFactoryDefaults_Click sets FactoryResetPending to 2. It then loops, calling Application.DoEvents and sleeping 50 ms, until OnWriteCommandFinished sets the value to 1 when DefaultParameterLoad finishes. The comment there already admits the problem: a failed reset leaves the loop waiting, and so does a silent hand, with nothing to stop it. I'll add a pass counter of 100. Each pass lasts at least 50 ms, so that is roughly five seconds. When the counter runs out I log "Factory reset timed out!" through m_oLog and return early. That skips the code after the loop that resets IsCustomizedSteuermethode and the other values, which seems right since the reset is not known to have happened. I prefer counting passes to measuring wall-clock time because it keeps the loop as simple as it is now. The cost is that the limit is a lower bound, not an exact figure. I'll update the comment in OnWriteCommandFinished to say the loop times out.

The test should cover two cases. With a hand that answers, the 'f' goes out after the TMEM 'T' record and the wait ends with FactoryResetPending at 1. With a silent hand, the wait must end on its own time-out before the test's 20-second fallback has to break it.